The rounded-rectangle path helpers keep the size of each corner arc's bounding box in a local called `angle`. That value is a length, twice the corner radius, not an angle. The real angles are the start and sweep values passed next to it, so a reader can easily confuse the box size with a degree value. The name makes the geometry harder to check and easy to break in future edits. I want these helpers to name that value for what it is, update the comment that describes it, and leave every drawn shape exactly as it is now.

Three helpers in this file build a `GraphicsPath` from a rectangle and a radius. The first rounds all four corners. The second rounds only the top two and squares the bottom. The third squares the top and rounds the bottom two. Each one computes `radius << 1` into a local named `angle`. It then passes that value as the width and height of every `AddArc` call and subtracts it from the right and bottom edges to place the arcs. The actual angles in those calls are the float literals, for example 180f with a 90f sweep. The comment above the first helper already says that "angle" is the side of the arc's bounding box, twice the radius, and that radius 5 gives a 10 x 10 box. So the name and its own explanation disagree.

The fix is a pure rename to `diameter`, applied in all three helpers and in that comment. I'm keeping `radius << 1` rather than rewriting it as a multiplication or splitting it into separate width and height values. The aim is readability with identical output, and changing the arithmetic would add risk for no gain. The straight edges already use `radius` for their offsets from each corner, so after the rename each call reads as diameter for the box and radius for the line endpoints.

This is a local rename, so no call sites or signatures change. I still need to catch every occurrence. A stray `angle` left in one of the arc calls would not compile, which makes a missed one easy to find. The same wording fits the shadow-drawing helper elsewhere, where `mm` becomes `diameter` and `centerSeg` becomes `sweepAngle`. That gives the project one vocabulary for arc box size and sweep.

A test should pin the geometry so the rename provably changes nothing. For a fixed rectangle and radius 5, it should check that the path points match the current output. In the fully rounded case, the corner arcs should sit in 10 x 10 boxes at the four corners. For the top-only helper, the bottom corners should be square. For the bottom-only helper, the top corners should be square. Comparing `PathPoints` before and after is enough to show the shapes stay the same.